Two XML doc summaries in Module1, on the constrained-region cleanup method and on GlobalLock_AddRef, have lines that run past the width the rest of the comments keep. They should be rewrapped so the file reads consistently and diffs stay tidy, with no change to wording or behaviour.

Two summary comments in Module1 have overlong lines. One is on the method marked DebuggerStepThrough and ReliabilityContract whose summary says the counter increment and flag are set in a finally block. Its last sentence ends with "passed to ThrowModuleLoadException" on a line longer than its neighbours. The GlobalLock_AddRef summary splits "GlobalLock_Free runs when the" awkwardly, so its first line is long and its second is short. The fix is only rewrapping: move ThrowModuleLoadException onto its own comment line, and move "when" down so both GlobalLock_AddRef lines are closer in length.

I keep every word as it is, because these summaries describe reliability guarantees and rewording could blur their meaning. The code and attributes stay as they are, so there is nothing to test beyond checking that the XML doc output is unchanged. The related rename in Form_main is separate and does not touch this file.